Redundant `.ToString()` calls on `Path.Combine` results clutter the code that logs assembly versions in the service folder. They should go, with no change to what gets logged. This is part of a wider cleanup of needless temporaries and magic numbers across the codebase.

The code that records system information walks files in `serviceFolder`. For each one it calls `Assembly.LoadFrom` on `Path.Combine( serviceFolder , fileName ).ToString()`, then logs the same expression with the version. If loading fails, the catch block logs "Unable to get version information of {0}" with that expression again. `Path.Combine` already returns a string, so `.ToString()` gives back the same value. It adds noise and suggests a conversion that does not happen.

I'm dropping the `.ToString()` in all three places and leaving the output unchanged: `LoadFrom` takes a string, and `string.Format` and `Log` format the argument the same way. I could store the combined path in a local, but I'm keeping this edit minimal and in line with the sibling cleanups. There is no new edge case, because a null path would throw in `Path.Combine` either way. A test only needs to confirm that the log text and the exception path behave as before.